The main form breaks in several everyday situations. Cancelling the folder or file picker on the notification buttons still runs the job. A sequence that will not parse, or a "to" below the "from", only shows a message and then carries on. A blank or short line in the notification list crashes the import. Split cells stop accepting commas after other columns have been edited, and an empty parts cell throws. The file count shows only the last batch added. Clicking Process twice fails, and processing reads controls from the worker thread. Each of these should be handled cleanly.

Most of these are places where the form keeps going after it should stop. Note_create_btn_Click calls fldbd.ShowDialog() and ignores the result. When TryParse on Note_seq_from_txt or Note_seq_to_txt fails, it shows "Error in Sequance" and falls through anyway. Seqto - Seqfrom + 1 then goes into TotalProcessBar.Maximum, so a "to" below the "from" gives a maximum that is not positive. The fix is to return when the dialog is not OK, return after each error message, and treat Seqto < Seqfrom as the same sequence error. Notificaton_file_op3_Click needs the same early return for both fldbd and OFD. Its line loop indexes s1 as if every line has at least three comma fields, so a blank trailing line breaks it. Skipping lines with fewer than three fields is the smallest guard.

The split grid has two problems. Split_DGV_EditingControlShowing attaches Column1_KeyPress or Column2_KeyPress to e.Control and never detaches them. The grid reuses its editing TextBox, so handlers probably pile up across edits, and a filter meant for one column can swallow a comma typed in another. I will remove both handlers at the top before the column check attaches the right one. Removing a delegate that was never added does nothing, so this is harmless on the first edit. The second problem is in the key handler: int.Parse on Cells[2].Value.ToString() throws when the cell is null or not a number. I will use Convert.ToString with int.TryParse, which leaves partscount at 0 on failure. How the rest of that handler treats 0 still needs a look.

File_count_lbl is set from sFile.Length inside the add loop, so after a second selection it shows only the newest batch. Input_LV.Items.Count reflects what is actually listed. Process_Click starts the worker without checking whether it is already running, and RunWorkerAsync throws on a second call. A simple IsBusy return is enough.

The larger change is in the DoWork handler. It currently reads Filter_cb.Checked, the Filter_cb1..9 boxes, the find/replace and timestamp text boxes, and merge_tree nodes. It also walks Split_DGV rows on the background thread, on every file. Those controls belong to the UI thread. One option is to pack everything into e.Argument in Process_Click, but that argument is already the file list. A single Invoke at the start of DoWork keeps the setup in one place. It snapshots the booleans, the five texts, the names of checked event boxes, the checked (parent, child) merge pairs, and the ticked split rows' cells. Invoke blocks until the UI thread runs it, and the UI thread is idle while the worker runs, so the wait is short. The loop body then does the same work against the snapshots. The filter becomes a Contains against the kept names, and the merge and split loops iterate the captured lists.

Separately, the small drawing routine gets a Graphics from CreateGraphics() and never releases it. Disposing it after DrawRectangle fixes that leak.

Tests should cover several cases. Cancelling either dialog must create no files. A reversed range and a non-numeric "from" must create nothing. A list file with a valid line and an empty line must produce exactly the one listed notification. Starting the comma edit in the split grid's fourth column must leave the key press unhandled. A second Process click while busy must not throw, and the run must still leave the filtered result.